Form1 keeps its own Detector_ID field starting at 0, separate from the ID that OPCInterface has configured for the TCP detector. The two can drift apart. Form1 should always report the configured detector ID. It also has no way to know how many OPC tags were actually created and are usable.

Right now Form1 declares a public int Detector_ID = 0. It is a plain field. Anything that reads it gets whatever was last assigned, not the value held in OPCInterface.objTCPDetector.intID. Keeping two copies of one ID invites mismatch. I'll turn Detector_ID into a read-only property that returns OPCInterface.objTCPDetector.intID, so there is a single source of truth. Because it becomes get-only, any code that still assigns Detector_ID will stop compiling and needs a look. OPCInterface can be null before start-up, so reads that happen that early probably need guarding.

I'm also adding OPC_TagHandleCount next to OPC_TagCount. OPC_TagCount counts every tag in MilestoneOPC.xml, while the new field counts the tag handles actually created and usable. While in here, I'll drop the unused VideoOS.ImageServer.Dom, Platform.UI and Messaging usings. A test should check that Detector_ID reflects the configured detector ID.